When the port closes while a device unlock is in progress, UnlockAsync reports a cancellation instead of a proper status. Callers should get ERR_NOT_OPEN so they can tell a lost port from a cancelled operation. The device should still unlock normally afterwards.

UnlockAsync runs DoUnlockDevice and chains a ContinueWith flagged NotOnFaulted | NotOnCanceled. If the unlock task faults, for example because the port stream is already disposed, the continuation never runs and is itself cancelled. The caller then sees a cancellation, not the real failure, so the surrounding catch probably never maps it to ERR_NOT_OPEN. I plan to drop those flags and keep only ExecuteSynchronously, so the continuation always runs. Reading the result through task.GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, which gives the catch the real error to work with. How the catch maps that exception still needs a look.

In the test I use reflection to swap UsbComPort's mPortStream for a disposed file stream, call UnlockAsync("1234"), and expect ERR_NOT_OPEN. I then put the logger stream back and expect a normal unlock with IsLocked false. That second check shows the failed attempt does not stop a later unlock.